Several level tests check a lost run the same way. Each grabs the screen text, asserts that some animation name is still shown, and asserts that the failure icon "icon [sb]" is present. This three-line pattern is copied across test classes. I want one shared, readable way to say "this run was lost with X still on screen", so the check cannot drift between tests.

Today the level 2 and level 3 tests in Levels1To5Tests each call Play.Show() and then run two Assert.Contains checks. One checks the clip name ("gzAnim1" or "zj_ns") and one checks the literal "icon [sb]". The level 19 test in Levels16To20Tests repeats the same thing with "mao_mzAnim". The failure-icon text is hard-coded in each place. If the result screen's wording ever changes, every copy has to be found and fixed. The intent, "this is a loss", is also buried among the asserts.

The Play helper class already holds pass-side assertions that look up DataManage's isPass. So I'll add a matching loss helper there. It takes the name expected on screen and does the Show plus both Contains checks. Each test keeps only its scenario-specific string.

I'm keeping the check text-based rather than reading level data for a loss flag. The original tests assert on what is displayed, and that behaviour should stay exactly the same. The three tests should pass unchanged in meaning: same strings, same order of checks.